One test hand-rolls the "slow frame" status request instead of going through the shared request helper. It starts the GET itself, sleeps 200 ms, then runs frames until the answer arrives. This duplicates the helper's frame-pumping loop, so the two can drift apart. The helper should be able to simulate a request that waits before the main thread first runs a frame. Then the late-status check becomes a one-line assertion that the answer still lists both cameras, and other tests can reuse it.

Send starts a GET or POST on the shared HttpClient. It then calls Engine.Frame in a loop with 1 ms sleeps until the task completes, because handlers wait for the main thread. Status parses the body of a Send to "api/status". The test that checks a slow frame bypasses both. It calls Http.GetAsync directly, sleeps 200, runs its own copy of the frame loop, and parses the result by hand before counting "cameras". That copy is exactly what Send already does, apart from the initial delay.

I'll give Send an optional int late, defaulting to 0, and sleep that many milliseconds after starting the request and before the loop. With late at 0 the call sleeps for nothing, so the existing callers and the frames flag keep their behaviour. Status gets a matching optional late parameter that it passes through by name. The test then asserts Status(late: 200)["cameras"].Count() equals 2. I'm threading a parameter through instead of adding a separate "slow status" helper, because the delay is a property of how the request is driven, not of which endpoint is hit. Post, Pick and Pose need no change. The doc comment on Send should say that the first frame runs after the given number of milliseconds.

The sleep runs even when frames is false. Nothing currently passes both, so that is harmless. The test's intent stays the same: the answer is held until the main thread runs a frame, and it still contains both cameras after the delay.